Several UI tests find a file dialog's file name box by repeating the same lookup inline: the first editable drop-down combo box in the dialog. This depends on how Mono builds its file dialogs. The knowledge should live in one shared test helper, so that any later fix is made in a single place.

Right now this console export test answers the "Cancel" file dialog by walking WindowHelpers.All(dialog) and taking the first ComboBox whose DropDownStyle is DropDown. It then reads that box's Text and checks that it contains "_20270304140". The same expression appears in the other test files, where it sets the box's Text to a target path for "Save" or "Open" dialogs. The lookup works only because Mono's dialogs take the file name in an editable combo box. Nothing at each call site says so, and every copy would have to change if that layout changed.

I am adding WindowHelpers.FileName(Form dialog), with a summary comment that records the Mono detail, and pointing every call site at it. This one becomes WindowHelpers.FileName(dialog).Text. I am keeping First() and the same predicate so behaviour stays identical: it still throws if no such box exists. The existing assertions already cover it. No new test is needed beyond these tests still reading and writing the name correctly.